The tutorial tests cover a new account only as far as the lineup step. The second and third battles are checked only from a hand-built saved role at level 8, on step 4 at tollgate 1021, which a real new player never has. So nothing confirms that the account the intro actually produces can go on through its second battle, level up, reach the third battle's camera tip, and win that too. I want that stretch tested as a real player meets it, continuing from the same account, and the artificial level-8 scenario dropped.

Right now ANewAccountPlaysTheIntroThenTheGuidesFirstBattleAndLineup creates "fighter", plays the intro and the first battle, puts the hero into the lineup, and stops at the second battle's city gate. A separate test, TheSecondBattleLevelsUpToANewFunctionAndLeadsToTheThirdBattlesCameraTip, takes up the story from a role built by SavedPupil at level 8, guide step 4, with tollgate 1021 as the fight target. That test taps Skip to end the fight. It expects a level-up to 9 that opens a new-function popup ("activity_name_20") over the third battle's stage pointer. It then checks the camera_tutorial dialog, step 5, and guide points 13 and 2.

My problem is that the fabricated role doesn't match what the intro leaves behind. A fresh account after its first battle is far below level 8, so the popup-at-level-9 path is probably not what a real player sees at that point. Because the test starts from its own state, it also can't catch a break in the handoff between the lineup step and the second battle. The flow a new player actually follows is the one going untested.

So I'd drop the seeded test and keep going inside the new-account test. It already holds `state` after the first run, so a second GameRun.Run that logs "fighter" in again uses exactly what the game saved. The script follows the login's pointers into the second battle through the Tutorial_Trigger taps. It waits out the fight and taps "FightUI(Clone)/RootPanel" to carry the first wave's end on to the next wave. After the win it shows the screen, then goes through continue_panel and ContinuePanel. The pointers then lead to the third battle, where I tap "FightUI(Clone)/Tutorial_Shade(Clone)/Tutorial_Trigger" ten times, two seconds apart, to get through the camera tip. I let that fight finish, show the screen and continue again. I'll reuse Repeat for the ten taps. I'm not tapping Skip or the speed buttons, so the fights run as a new player would see them. That means long waits, but they stay deterministic.

The shown blocks give four checkpoints. The first victory screen should show exp_add "+120". After continuing, the TollgatePanel's shade trigger should be up, pointing at the third battle. The second victory should show "+200". After that, the TollgatePanel trigger should be up again, now for the fourth battle's stage pointer. The saved role should be at mainGuideStep 6 and Level 3, with Tollgates[1031] passed. Those three values show that both battles counted and the guide moved past the third battle's step. The exact experience numbers pin down the reward each stage gives.

Some things need care. The long waits, 40s per fight phase and 30s for the third, have to cover how long the battles really last, or the show will catch them mid-fight. The ten camera taps have to be enough to clear every page of the tip but not carry on into the next screen. Since the popup assertions go away with the old test, the level-9 new-function popup is no longer checked here. That seems right, because a new account doesn't reach level 9 in this stretch. I'll leave the later test that starts from step 6 as it is.

Besides the test body, the comment above the test needs to describe the longer journey: the second battle with its first-wave tap, the level-up, the third battle's camera tip, and the fourth battle's pointer. The comment on the removed test goes with it. After the change, the earlier "消息缺少字段" and "角色字段值不存在" checks still cover only the earlier runs' output.